In Setup, when I pick a merchant in the gateway list, the selection panel should show the rule already saved for that merchant. That rule may match my user name, this computer, or any entity I can set up. Today the panel often shows a blank new selection, or no saved rule at all, because it only looks at the current entity. That makes it look as if existing rules are missing, and it invites duplicate rules.

Right now ShowSelection calls FindGatewaySelection with only _request.Entity, AppUser and the machine name. That returns whichever single rule wins for the current context. If that rule belongs to a different merchant, the code throws it away and builds a new selection, even when the chosen merchant has its own rule. Rules saved for another entity in the Setup entity list (the EL values) are never considered at all.

My plan is to loop over GetGatewaySelectionList(merchant.MerchantCode). I take the first rule that matches on UserName, on SystemId equal to Environment.MachineName, or on a non-zero Entity found in _request.GetEntityList(). Matching against the whole list fixes the lookup without changing FindGatewaySelection, which other code probably relies on for single-entity resolution. Entity 0 has to be skipped because it means "no entity". The comparison is against strings, so I use Entity.ToString(). A new selection is created only when no rule matches. The test should cover a user bob with entities 3 and 5 and two merchants: M1 has a rule for user alice, M2 has a rule for entity 5. The panel should be new for M1, and M2 should load its saved entity-5 rule.